When the app runs under Mono, the slot labels for article count, pick count and net mass stop updating as stations are assigned or moved. The MTOT total grid also keeps showing a station's old slot after it moves. Both should refresh immediately, as they do on .NET.

The slot class subscribes to a change event and, for each affected property name, raises PropertyChanged. On .NET, simple control bindings follow INotifyPropertyChanged. Mono's simple binding apparently listens only for the classic per-property events named after the property, such as ArtikalaChanged. So the labels bound to Artikala, Pikova and NetoMasa never refresh. I can't make Mono honour PropertyChanged, so I'll expose plain EventHandler events with those exact names and raise them from the same handler, passing along the handler's args. The M3m mass label binds to "netoMasa", which won't match a NetoMasaChanged event, so that binding needs the proper NetoMasa spelling.

Separately, when a station moves to another slot, I set its Parent and store it in stanice. The MTOT list holds the same object but gets no signal, probably because ZadaciStanice doesn't raise change notifications for Parent. So I'll call ResetItem on MTOT's zadaciStanice at the item's index. I'll guard with Contains, since a moved station may not be in the total list. A test should move a station and check that the labels and the MTOT row both update.